When a logged-in user updates their own account on the user management page, the page logs them out right after the "Update User Successful" alert. They then have to log in again with the new credentials. The user should stay logged in after updating their details.

Right now the success branch in the view model shows the alert, calls SaveUserInfo(), and then always calls Log(). Log() probably toggles the session, so after an update by a logged-in user it logs them out. The existing test even encodes this: it waits for "User Logged Out" and then runs LogCommand with the new password. The fix is to call Log() only when _userLoggedIn is false. That keeps the log-in-after-create path for a user who is not logged in. I could instead make Log() itself aware of the update case, but it is probably shared with the explicit login/logout command, so guarding at the call site is the narrower change.

The test needs to change to match. After the update it should wait only for the success alert. It should still check that the stored cloud account has the new email and password. Then it calls user.Active() to simulate reopening the page and waits for loading to finish. Finally it asserts that Status is "User Logged In", LogFunction is "Logout", and Email is Dan, and that the UserEmail setting still holds Dan.